Saving a collection with one dataset per file leaves things behind. The temporary per-file collection stays hooked to the shared metadata's change notifications and keeps hold of the last dataset after the save is done. In the multi-threaded path, one failed save means that worker never signals completion, so a caller waiting on all workers hangs, and the error disappears. Loading the embedded schemas also never closes its resource streams. Saving should clean up after itself, never hang, and leave some record of a failure.

In both the single-threaded and the threaded save, a temporary collection gets its Metadata set to ours, and each dataset is placed in slot 0 in turn before saving. Nothing undoes this afterwards. The last dataset stays in the slot. The temporary collection's OnChildChanged probably stays subscribed to Metadata.Changed when the metadata is not frozen, which keeps it alive and reacting to later metadata edits. In the threaded worker, reset[j].Set() runs only after the loop, so an exception from Save skips it and WaitAll on the events blocks forever.

My fix is the same cleanup in both paths: Clear the temporary collection, and if Metadata is not IsFrozen, unsubscribe OnChildChanged from Metadata.Changed. The frozen check should match the condition under which the subscription was probably made. That needs confirming in the Metadata setter, since removing a handler on a frozen object may throw. In the worker I put the loop in try/catch/finally and do the cleanup and Set in finally, so the event is always signalled. Rethrowing on a pool thread would crash the process and reach no caller, so I log with Trace.TraceError. A quieter, partial output is the trade-off. Carrying the exceptions back to the caller would be better but is a larger change. For the schema set, I wrap the resource stream, the StreamReader and the XmlReader in using blocks. XmlSchemaSet.Add reads the schema right away, so disposing afterwards is fine.

Tests should make one dataset's save throw in the threaded path and check that the call returns instead of hanging. They should also check that after a normal save, later metadata changes no longer reach the temporary collection, and that the schemas still compile.